In the test helper that answers message dialogs, only the first dialog gets answered. When a test triggers a scan twice, a second dialog can appear and stay open, which stalls or breaks the test. Every dialog raised during a test should be dismissed, and the first dialog's message should still be the one recorded.

At the moment AnswerDialog resets `dialog` to null and registers a single `Dialogs.When<Form>` handler. That handler fires for a form that has a btnOK, copies the lblMessage text into `dialog` and clicks OK. It appears to be one-shot: once it has fired, nothing answers the next form. A repeated scan can raise a second message box, and that one is left sitting modal. Worse, if the handler were simply re-armed, the later dialog's text would overwrite the one the test asserts on.

I'll use a small local function, Next, that registers the handler and calls itself again after clicking OK. That way answers keep coming until the test ends. The assignment becomes `dialog = dialog ?? ...`, so the first message is kept. I would rather do this than add a count parameter, because callers can't know in advance how many dialogs a scan will produce. A test should pin down that two consecutive scans both get dismissed and that the first message is the one recorded.